The metronome start and stop handlers update toolbar tool appearances through verbose explicit casts of SharedProps to ToolPropsBase. The cast adds nothing, because the indexer already exposes SharedProps. It clutters the code and hides the intent, and it is inconsistent with plain accesses elsewhere. Clean these up so the metronome buttons still show the same play and stop images and indicator colour, with easier-to-read code.

In the metronome start handler, the timer is started and the MetronomeStart tool's small image is switched to image_son_play_d. In im_metronome_stop_Click, the timer is stopped, the image is reset to image_son_play, and the VoyantMetronomeTB indicator's on-toolbar back colour is set to Color.Transparent. Each of these property writes wraps SharedProps in a cast to Infragistics.Win.UltraWinToolbars.ToolPropsBase before reaching AppearancesSmall. The unchanged neighbouring code already reads ultraToolbarsManager.Toolbars[...].Tools[...].SharedProps.Enabled without any cast, so the Tools indexer probably returns something whose SharedProps already has that type. The cast is then just noise. I'll drop it and keep every target and value exactly as it is.

I'm deliberately not caching the tool in a local or adding a helper. That would reshape the handlers for no behavioural gain, and the aim is a narrow readability fix. The same pattern, an unneeded (ToolBase) cast around the tool, shows up in the sound and metronome toolbar and menu code elsewhere, along with a pointless (Rythme) cast. Those should be cleaned up in the same way for consistency. There's nothing new to unit-test. The real check is that the project still compiles against the Infragistics types, and that starting and stopping the metronome still swaps the play image and clears the indicator colour.